The record that carries the demo database's row counts (customers, items, orders and order lines, plus a default set and a total) has the one-letter name `J`. That name says nothing about what it holds. It shows up across the demo database seeding code and the seed-data dialog, so anyone reading a signature like `SeedDemoProfilesAsync(..., J? counts, ...)` has to go find the definition to learn what it means. Please give the type a descriptive name and update every place that uses it. Behaviour must not change: same default counts, same generated data, same dialog.

`DemoDatabase` passes a `J` value around in several places. `SeedDemoProfilesAsync` takes a nullable `J`. The settings path calls it with `J.Default`. Missing demo files are built with `J.Default` for the source profile and null otherwise. `BuildDatabaseFile` takes a nullable `J`, and null means schema only. `Populate` takes a non-null `J`. `OrderFor` reads `counts.Orders` and `counts.OrderItems` from it to spread order lines across orders. In `SeedDataForm`, `J.Default` seeds the numeric boxes and the Defaults button. `ReadCounts` builds a `J` from the four box values, and `CreateAsync` uses its `Total` to set the progress bar. All of this works. The only problem is that the name tells a reader nothing.

I'm naming it `DemoRowCounts`. It holds exactly the per-table row counts for the demo database, and its members read naturally under that name: `DemoRowCounts.Default`, `counts.Customers`, `counts.Total`. A plain `RowCounts` is too generic in a project that also deals with real profiles and databases. Wrapping the type in something new, or turning the arguments into separate ints, would change signatures beyond a rename, and that isn't the goal. The positional constructor `ReadCounts` uses stays in the same order: customers, items, orders, order items.

Everything else is mechanical. The record declaration itself needs renaming, and it probably lives in its own file. Every reference in `DemoDatabase` and `SeedDataForm` gets the new name. Nullability stays as it is everywhere: null still means no rows in `BuildDatabaseFile`, and `Populate` still requires a value. I also need to search the rest of the project for any other use of `J`, including tests, other callers and XML doc cref mentions, since a leftover would either break the build or leave a stale reference in the docs. I'll check that the file name matches the new type name too.

Nothing in behaviour moves, so existing tests should pass once they're renamed. A useful test pins down that `DemoRowCounts.Default` keeps the same four values as before. Another one should build a small database with explicit counts and check the row count in each table, plus how `OrderFor` assigns lines to orders. That would catch it if the rename accidentally reorders the constructor parameters.